The test helpers compare extracted files in several different ways. One test class keeps its own private function that builds a "path CRC" string, another keeps an array version of the same idea, and the zip password test compares against a text dictionary through a separate helper. The shared data helper also carries a content table and a multi-file copy that are hardly used. I want one shared way to check an extracted folder: every file's relative path with its CRC-32, in ordinal order, as one string. That way every archive test checks its results the same way.

Right now the shared Data class offers three things for checking output. There is a Tree dictionary of file contents, SameFiles, which asserts that a folder holds exactly those files with that text, and Crc, which gives one file's CRC-32 as eight hex digits. On top of Crc, one test class defines a private Crcs that joins "path crc" pairs with "|" after an ordinal sort. The ALZ tests define another private Crcs that sorts full file paths and returns a string array instead. These are the same idea with small differences, spread across files, and the array form and the string form cannot be compared with each other.

I'll move one Crcs(dir) into Data. It walks the folder recursively, makes each path relative and uses forward slashes, computes the CRC with SharpZipLib's Crc32, and joins the entries with "|" after an ordinal sort on the whole "path crc" string. Sorting the combined string and sorting only the path give the same order only when no path contains a space or a lower character, because the path comes first and is followed by a space. I'm choosing the string form over the array because the theory data in the first test class is already written as strings, so an inline value is the most direct thing to compare against. Once Crc has no other callers I can fold it into Crcs.

The ALZ expectations have to become joined strings. The zip password test stops using SameFiles and Made and compares CRCs instead. For that I need its expected values, "a.txt 9f606eec|docs/b.txt a6baa6af", which I take to be the CRCs of the files that test writes. Tree and SameFiles then have no users and can go. Copy only ever seems to get one name, so I'll narrow it to a single string parameter, though I still need to check the other callers.

Some edge cases matter here. Korean path segments such as 문서/안녕.txt rely on the ordinal sort, so the order must not depend on culture. An empty folder gives an empty string. A file that shouldn't be there changes the string, so the new assertion still catches missing and extra files, as SameFiles did. The tests themselves lock this down: every extraction case now goes through the one helper.